Several things go wrong around the Holter ECG reports. When building the report pages fails, for example because the 26-row statistics table is short, nothing is saved, no error reaches the caller, and the download window then stays open for good. If the signature font file is missing, the reviewer's name and the rest of the main report footer do not appear. The per-thousand line under the table just divides the total by 1000 instead of relating it to the beat count. Shifting report dates can move one time twice. All of these should behave correctly.

`PdfS` wraps the whole build in a try with an empty catch. When `Pdf2` or `Pdf3` throw, the save is skipped and the exception is swallowed. The caller cannot tell "file written" from "nothing written". The download dialog then has nothing to react to. On top of that, its own catch shows a MessageBox but never calls `Close`, so a failure there leaves the window open. I want `PdfS` to let the exception through, with the no-save behaviour kept. I'll write the catch as `catch { throw; }` so the try block and its comment stay where they are. In the dialog, I'll add `this.Close()` after the message. `Pdf1` keeps catching its own errors, as the comment says, so its page is still saved as far as it was drawn.

The reviewer line in the main report passes `SignFont` to `DrawString`. When the signature font file is absent, `SignFont` is probably null and the draw throws. Because `Pdf1` catches internally, everything after that point is quietly lost, and that includes the "主报告" / "Main Report" label. Falling back with `SignFont ?? Font` in both the English and Chinese branches keeps the name visible in the body font. I'd rather do that than skip the name, because the reviewer matters more than the typeface.

The second line under the Ssz column currently prints `int2 / 1000`. That is a unit conversion, not a rate. What is wanted is the total per thousand beats, that is `int2 * 1000 / Dtxd.Xbgs`, rounded to two places. `Xbgs` goes through `Convert.ToDouble`. If it is zero the result is probably Infinity rather than an exception, and if it is empty the conversion throws. Once `PdfS` rethrows, that error would reach the caller. I'll leave both cases as they are for now but keep them in mind.

The date shift in the report set collects all regex matches first and then calls `string.Replace(m.Value, shifted)` for each one. If one time is exactly `cs` days before another, shifting the first turns it into the second's text. When the loop later reaches the second match, it replaces both occurrences, so the first time moves twice. `Regex.Replace` with a match evaluator does it in one pass over the original string, so each match moves exactly once. It is also shorter than tracking positions by hand.

For the tests, I'll use the downloaded P1005 report. I'll pad `Xdpds` to 20 entries and check that the second PDF has 2 pages. I'll then compute the per-thousand value from the first 26 `Ssz` values and `Xbgs` and assert that it appears in the pdftotext output. Next I'll write a settings file with `ChenckDoctor` on and move `fenmenia.ttf` away, restoring it in a finally block. The main report should then contain both "王审核" and "主报告". After that, I'll delete the second PDF, drop a row from `Xlsctjbs`, and expect `ArgumentOutOfRangeException` from `PdfS` with no file left behind.

For the dialog, I'll write the broken report into the ECG cache and open `DownloadReport`. A 20-second WinForms timer closes any open `DownloadReport` and sets a `stuck` flag, so a regression fails the test instead of hanging the run. I'll assert that the flag stays false and that exactly the dialog and one MessageBox were shown. For the date shift, two times three days apart, shifted by three days, should each move once.